The codebase still uses the old "Mep" prefix for its shared helper types: the preferences wrapper, the mobile controls component, the PC canvas and the input constants. The project is moving to the Cyvevia branding, so these should be called CyveviaPrefs, CyveviaMobileControls, CyveviaCanvasPC and CyveviaInputConstants. Every caller, including the main controller, the graphics options screen, the extras options screen and the bus selection screen, should use those names. Players must keep all their saved settings, and game behaviour must not change. This is a naming cleanup only.

The main controller, MEPCONTROL, uses the old-prefixed helpers throughout. Awake reads dozens of settings through MepPrefs.GetInt, GetFloat and GetString. Examples are "distanciaVisivel" (default 150, raised to 50 when it is 50 or less), "usarSombras", "tipoAmbiente", "resolucao" and "mapa" (default "Aricanduva"). The three sky-selection methods write "indexCeu", "indexCeuNoite" and "indexCeuChuva" back through MepPrefs.SetInt. Update sets allowGameInput from MepCanvasPC.consoleAtivo and checks the screenshot button through MepInputConstants.strScreenshot. The serialized field scriptMepMobileCtrls is typed as MepMobileControls. None of this is broken. The problem is only the names, which no longer fit the project.

The renamed types have to be referenced consistently in every file, or the build fails. Besides MEPCONTROL, the options screens need the same replacement: cenaOpcoesGraficos, cenaOpcoesExtras2 (including its Save call) and cenaEscolhaOnibus. Other files probably reference these types too, so I will search the whole project for each old identifier before I finish. The type declarations themselves, and probably their file names, have to be renamed along with the references.

I keep every preference key string exactly as it is: "indexCeu", "otimizarF1", "multiplicadorFreioVolante" and the rest. If a key changed, installed players would silently fall back to defaults. One example is "otimizarF1", which defaults to 1. I also keep every default value and every comparison as they are, for instance `== 1` for toggles and `== 0` for "graficosMaisSimples". One thing still needs a look: whether the preferences wrapper adds any prefix of its own to keys in the underlying storage. If it does, that prefix must stay the same after the rename.

I deliberately leave other names alone. The class MEPCONTROL keeps its name, and so do its static fields. The field scriptMepMobileCtrls keeps its name too, even though its type changes. Renaming a serialized field would drop the inspector assignment in every scene that uses it. Changing only the type should keep the reference, as long as the renamed component keeps its script asset identity. That is probably true if I rename it inside the editor, and I will check that the scenes still have the component wired up. A wider rename of MEPCONTROL would touch far more code and scenes for little gain, so it is out of scope here.

Edge cases are few because the logic is untouched. The console check still blocks the screenshot key when the console is open. The multiplicadorFreioVolante read still uses the current static value as its default, and the aid is still active when the value is 1.0 or more. The night-shadows read still happens only when shadows are on. The try blocks around the map skins and map trains loading still guard the same code paths.

For tests, I want a round trip through the renamed preferences type. A value saved under a key such as "indexCeu" or "usarSombras" before the rename must read back unchanged afterwards, and missing keys must return the same defaults as before, such as 150 for "distanciaVisivel", 1 for "otimizarF1" and 100 for "porcentagemPassageiros". A test should also check that allowGameInput is false while the canvas console is active. Beyond that, a clean compile and a scene load with the mobile controls field still assigned confirm the rename is complete.